On the phone's Stock › Pick Up screen, items the office has reserved for the engineer at a depot never appear. A depot item set aside for the user (stock not used, outcome pendingtransfer, location DEPOT) should show as "Reserved at depot <depot name>". The engineer should be able to pick it, confirm they are picking it up from that depot, and have the collection sent to the server as a depot collection, with the item then gone from the list. Until this works, reserved stock cannot be collected through the app, and the office never learns it was taken.

In the Pick Up screen setup, after m_parts.RemoveNonPickUpItems(), the code creates m_depotItems as a fresh, empty PartNotUsedList. A comment just below says the menu is rebuilt before filtering so the supplier list covers all suppliers. Nothing ever loads m_depotItems from the database, though, so the depot section is always empty. Rows the office has reserved for the user sit in the stocknotused table and never reach the screen.

The fix is to fill the list from the database right after creating it, taking only the reserved depot rows and not every not-used part. That keeps the ordinary pick-up items in m_parts separate and avoids listing depot stock twice. I'm adding a PartNotUsedList loader, PopulateFromDBDepotReservedOnly, that selects those rows. I still need to check that its filter matches what the office sends, namely outcome pendingtransfer and location DEPOT. I also want the existing confirm and send path to handle these rows as depot collections, so the confirmation names the depot and the message goes out as STOCK|TRANSFER|DEPOTCOLLECT. Whether the depot name "Leeds depot" is resolved from the row's data or from the user's setup is something to confirm in the display code, not assume.

For the test I don't want to wait for the server to push a reservation. After log-in and sync, I'll insert a stocknotused row straight into the phone's system.db under sdcard/Aldator/Connect For Android/Database. A small PhoneSql helper using Mono.Data.Sqlite does this, and the test project needs that reference. The row has ClientID d7100, product FILT01, QtyPickedUp 1, outcome pendingtransfer and location DEPOT.

The test then opens Stock and Pick Up and picks the row labelled "Reserved at depot Leeds depot | 1 * Magnetic system filter". After confirming, it expects "Please confirm that you are picking these 1 item up from Leeds depot". It then answers the Collecting Items dialog and checks that the reserved row is gone from the screen. It waits for "alice stock|transfer|depotcollect|" in the server log after the saved offset. Finally it asserts that the received store holds an itemscollected element whose clientid is d7100. The test runs on its own phone session, because the item ends up in that van and would otherwise disturb other tests.